Random body selection never uses the last prefab in any of its pools. Whatever is placed at the end of the star, earthlike, moon, asteroid or gas giant arrays on the game canvas GUI never spawns, so one visual variant of each body type silently goes unused. A pool with a single entry only works by chance. Every configured prefab should be able to appear, with each pool drawing from all of its entries. Stars should keep their current bias toward the first part of their list.

Each GetRandom helper sets maxVarients to the array's Length minus one and passes it as the upper bound to UnityEngine.Random.Range(0, maxVarients). The int overload of Random.Range excludes its upper bound, as the comment in GetRandomStar already says. So the highest index that can be picked is Length minus two, and the final element of each array is unreachable. The fix is to use Length itself as the exclusive bound. That covers the whole array with no other change to how the index is drawn. Clamping or adding one after the call would hide the mistake rather than fix it.

GetRandomStar needs more care because nine times in ten it halves the pool to favour the first stars. With nine star prefabs, maxVarients now starts at 9 instead of 8. According to the comment it still usually drops to 4, so the picked index stays between 0 and 3 and the common case keeps its bias. In the rare one-in-ten branch, all nine stars become eligible, including the last one, which could never be chosen before. I'm updating the comment so its numbers match the new starting value. The halving step itself probably needs no change, but I'll confirm its rounding gives the same result from 9 as it did from 8.

On edge cases: with a single-element pool, the old bound was zero and the new bound is one. Both return index 0, so that case is unaffected. An empty array would still produce an out-of-range index, so I need to check whether any canvas can leave one of these arrays empty. A test should fill each array with a known number of distinct stub prefabs, call the helper many times, and assert two things: every prefab, including the last, is returned at least once, and no call throws. For stars, it should also check that indices outside the halved range appear only rarely.